The invasion banner hardcodes its destination and status text colours as literals inside the layout call, while the title already uses a named colour. This makes the palette hard to find and tweak. All banner colours should be declared in one place next to the title's colour.

Right now the banner builds three text lines with Line. The title gets its colour from InvadingColor, but the destination line passes Color.white and the status line passes an inline new Color(0.80f, 0.80f, 0.80f). This matches a pattern across the UI code where magic numbers sit in call sites. Examples are the 3.9 s banner life, the 110 hint offset, the 86400 wait and the pact title height, and those are being replaced by named values too. I want the two remaining colours to be named static members alongside InvadingColor, so that whoever adjusts the look finds them together.

Introducing NameColor and StatusColor is simpler than threading colours through parameters or a separate theme object. Nothing else uses these values yet. The values must stay exactly white and 0.80 grey so nothing changes visually. The sizes, offsets and anchors passed to Line stay as they are. A check worth keeping is that the banner's name and status lines still render with those same colours.